The web app never exposes the package structure page: the registered class set lists a reporting handler in its place. PkgStructure should be registered, and resources that share the package under exploration need one common name for the session attribute that holds it.

Today GetRegisteredClasses fills a HashSet with ReportingHandler, PartDownloadResource, XPathResource, LoggingFilter and more. Nothing registers the package-structure resource, so it gets no route. Yet XPathResource and ObjectExplorer link to pages that PkgStructure's labels describe. I'll put com.brivilor.demo.diagnostics.a.PkgStructure in ReportingHandler's slot. I write the name in full because that namespace isn't imported here, and a short name could clash. Whether anything still needs ReportingHandler, or whether its work moves elsewhere, still needs a look.

The explorer resources all read the loaded package from the session. Each of them could write the key as its own literal, but then they could drift apart. This class already keeps its strings in the strings table, so I'll add a public static getPackageAttribute that returns strings[5] and have the resources call it. A test should check that the registered set contains PkgStructure and no longer contains ReportingHandler. It should also check that the code storing the package and the code reading it use the same attribute name.